Many special-check rules repeat the same code to find a patient's age: scan `s_Mynae` for the first entry whose `cSpecSeqNo` matches the statement, copy its start date and resident number, then compute the age. Each copy has to be kept in step by hand. When no entry matches, the age is computed from empty strings. I want every rule to get the age for a statement in one consistent way, with a defined result when no record matches.

In this rule, each time the statement changes, the code clears `cDiagDt` and `cJuminNo`. It then loops `ii` over `nSujinCnt` entries of `s_Mynae`, compares `cSpecSeqNo` over 5 characters, and on the first match copies 8 characters of `cDiagFrDt` and 13 of `cPatJuminNo`. It passes both strings to `tr_Expert_gc_get_age` and stores the result in `nPainLen`. The same loop appears, with only the variable names changed, in the other rule files that change alongside this one. So the lookup belongs in a single place that takes the task: `tr_Expert_gc_get_age(sTask)`. That lets me drop the two locals here and the lookup loop.

The edge case is a statement with no matching `s_Mynae` entry. Today the age comes from empty strings. With the task-based version the age should be -1. I still need to check how the daily-limit branches after this handle -1. The comment there says age 6 through 12 allows 4 per day, over 12 allows 8, and under 6 allows nothing. Tests should cover three cases: a matching record gives the same age as before, the first of several matches is used, and no match yields -1.